Extension discovery in the test for `ExtensionsManager` only checks names and descriptions. Nothing confirms that components from a loaded extension can also be found by their properties type. Add a test check for this, so that lookup by properties keeps working for extension-provided components.

The test loads an extension and lists everything via `ExtensionsManager.GetAllComponents()`. It asserts two components, "Listed" and "Masking", each with the description "A test component." It then checks that an old persisted XML element deserializes to `TestExt.MaskingComponent`. Nothing checks the lookup by properties type. The properties types live in the dynamically compiled extension assembly, so the test cannot name them as a compile-time generic argument.

So I reach `GetComponentsByProperties` through reflection. I close it over `components[0].Properties.GetType()`, invoke it statically with no arguments, and cast the result to `IEnumerable<ExtensionComponent>`. I need `System.Collections.Generic` for that. I expect a count of 2, which probably means both test components share one properties type. That still needs confirming against the extension source the test compiles. If `GetMethod` finds an overload, or the method is not public static, the reflection call fails, so I'll check its signature.